When an image's remote URL cannot be downloaded, for example because the network is down or the server returns an error, the failure escapes inside a main-thread callback and can crash the modal. A failed download should be tolerated, and any image already set from its value should stay visible.

In the image branch, a Device.BeginInvokeOnMainThread callback awaits GetImageAsByteArray(properties.Url) and assigns element.Source from the resulting MemoryStream. Nothing guards the await, so any exception from the download propagates out of an async void lambda, where no caller can observe it. That probably takes the app down, or at least leaves the failure unhandled. Because properties.Url is remote, this is an ordinary runtime condition and not a programming error.

I will wrap the await and the assignment together in a try/catch that swallows the exception. Source is assigned only on success, so a previously set image from Value remains. Moving the handling into GetImageAsByteArray itself would hide failures from every other caller, so catching at this site is the narrower change. I am not fixing the reused-stream issue the existing comment describes. A test should simulate a throwing download and check that there is no crash and that the prior Source is unchanged.